Two problems with the dual-vehicle trigger zone. First, the infinite-movement option does nothing: with it turned on, a vehicle still stops once its move duration runs out, when it should keep driving forward until a stop request arrives. Second, if an editor tool calls InitializeComponent before play starts, the zone's vehicle move durations are wiped to zero, so the vehicles then barely move at all. Infinite movement should keep vehicles going until stopped, and calling InitializeComponent before Start should leave the configured durations untouched.

MoveVehicle loops only while elapsedTime is below duration and shouldStopMoving is false. The infiniteMovement field never enters that condition, so a zone set to drive forever still stops its vehicle after vehicle1MoveDuration or vehicle2MoveDuration seconds. The fix is to let infiniteMovement keep the loop running whatever the elapsed time, while shouldStopMoving still ends it. I am keeping the time counter rather than adding a separate unbounded loop, so the controller and bare-transform branches inside the loop stay exactly as they are. The doc comment should also say that duration does not apply when infiniteMovement is on.

The duration reset has a separate cause. Start copies the serialized durations into initialVehicle1Duration and initialVehicle2Duration and then calls InitializeComponent, which writes those saved values back. When something calls InitializeComponent before Start, the saved fields are still at their default of zero, and that zero overwrites the inspector values. Comparing the saved values against zero is not a reliable check, because zero could be a real setting. Instead I will record, with a boolean, whether Start has saved the values, and restore durations only when it has. Before Start, InitializeComponent still resets the flags and the trigger id. The summary comment needs to say this too.

On tests: the scene now has the first zone explicitly set to timed movement, while the second keeps the default, probably infinite. The test with a bare vehicle should see it keep moving past its duration. With 5 units per second over 4 seconds, it ends at z 20 rather than stopping at 15. The activation test should call InitializeComponent before Play. Vehicles should still travel the distance set by their configured durations, which shows the early call did not zero them.